When purchase discounts are posted to accounting, two things go wrong. The voucher header for "تخفیفات خرید" gets a date value that is not in the format other vouchers use. The voucher lines also point back to the purchase header rather than to the specific purchase line they came from. Discount vouchers should carry a correctly formatted date, and each line should trace to its own purchase line.

In the purchase discount path, the code totals takhfifPrice over the rows. If the total is positive, it calls CreateTitr with dt.Rows[0]["date"].ToString() as the date. That column probably comes back from the query as a date-time value, so its string form carries a time part on top of the date. Elsewhere the date is probably expected as a fixed-length date string. Time is already passed separately from the "time" column, so I'll cut the date string to its first 11 characters with Substring(0, 11), not rework the query. This assumes the string is always at least that long, which holds for a date-time representation. A shorter value would throw, so I should check what the column actually holds.

Later, when each discount body row is written, SHBody_sourcePK is set from dt.Rows[i]["headerpk"]. That makes every line reference the same purchase header, and the per-line link is lost. I'll switch it to the "bodypk" column so each SHBody row points to its originating purchase line. I still need to confirm the select feeding dt returns bodypk. Any code that looks up discount voucher lines by sourcePK together with type 10 probably also needs a look, since those lookups may expect the header key today. A test should check that the voucher date matches the expected format and that each line's sourcePK equals its purchase body key.